ReplayCamera's look-at line builds a new Vector3 from the x, y and z of ObjectToBeLookedAt.position, only to subtract the camera's position from it. The copy is noisy and hides what the line does. It should read as a plain vector subtraction, with the camera's behaviour unchanged.

In this branch the rotation comes from Quaternion.FromToRotation, which maps -Vector3.forward onto the normalized direction from _myTransform.position to the target. The target position is first rebuilt component by component into a new Vector3. Vector3 is a value type, so ObjectToBeLookedAt.position already returns a copy. The rebuild adds nothing and makes a reader check whether a component was meant to be altered. None is; yOffset is ignored here, as the comment says. So I just subtract the position directly.

The behaviour is the same, including when the target sits on the camera: normalized still gives a zero vector, as before. The following Vector3.Distance line and the alpha easing are untouched. This is the same readability cleanup I'm making elsewhere, renaming temp variables. A test only needs to confirm that the rotation matches the old expression for a few positions.